The image-resizing code in the contact quality viewer names its scale factors bAspect, cAspect and aspect, but none of them is an aspect ratio. The names mislead anyone reading or changing the fit-to-control logic. The names should say what the values are, and the scaling behaviour must not change.

The method takes the image's width and height. It divides the control's Width by the image width and the control's Height by the image height, then uses the smaller of the two as a uniform scale factor to compute newWidth and newHeight for the Bitmap. Those quotients are the horizontal and vertical scale ratios. Calling them "aspect" suggests width-over-height of a single rectangle, and the "b"/"c" prefixes don't map to anything clear. The existing comment already talks about "the smaller of the two ratios", so renaming to widthRatio, heightRatio and scaleRatio makes the code match its own explanation.

This is a pure rename. The comparison (heightRatio < widthRatio picks heightRatio, otherwise widthRatio) and the int truncation stay exactly as they are. I'm leaving the existing edge cases alone, such as a zero-sized control producing a zero dimension for the new Bitmap, because this is not a behaviour fix. The names are local to the method, so nothing else needs updating. A test would only confirm that output dimensions for a few control and image sizes are unchanged.